Several names in the reader's main program say something other than what they hold, which makes the code hard to follow. The list of book sources is called `books`, although the program also deals with real books and a bookshelf. The `BookSource` property holding the table-of-contents link pattern has a misspelled name (`chapterMuluUrilRegex`). The collected search results are called `dics`. A variable holding the first chapter of a newly shelved book is called `lastChapter`. These should be renamed to match what they hold. Searching, shelving and reading must behave exactly as before.

The program keeps a static `List<BookSource>` called `books`, filled with two source definitions at startup. Apart from the search loop that iterates over it, everything else uses it as a lookup by index: the shelf stores `sourceIndex` and reads `books[item.sourceIndex]` back when reopening a book, and new shelf entries store `books.IndexOf(...)`. The name is misleading because the same code also handles `Novel` objects and a shelf of histories, and readers will assume `books` holds those. I'll rename it to `bookSources`. That means changing the declaration, the initializer, the three reads in the shelf-reopen path, the retry call to `ShowNovel`, the `foreach` that starts one search thread per source, and both `IndexOf` calls that build `HistoryMoudel` entries.

The `BookSource` property `chapterMuluUrilRegex` has a stray "l". It is set in both source initializers and read once in the chapter reader to find the table-of-contents link. I'll rename it to `chapterMuluUriRegex` in the `BookSource` class and in those three places, so it matches `chapterLeftUriRegex` and `chapterRightUriRegex`. One thing still needs checking: whether anything outside this file builds or reads `BookSource` by property name, for example a saved source list or other serialized data. If it does, the old key would stop binding. The config written by `SaveConfig` probably stores only `sourceIndex`, but I'll confirm that rather than assume it.

In the search routine, `dics` is a `List<(HttpMoudel, BookSource, Novel)>`. Each source thread appends its results to it under a lock. It is used to decide whether to leave the retry loop and to build and match the selection list. It is not a dictionary, so `dics` is misleading. I'll call it `hits` and update the comment that refers to the shared list by name. The `lock` keeps guarding the same object and the same `for` loop. Only the identifier changes.

The worst name is `lastChapter` in the shelving code. It is assigned from `item.novel.chapters.FirstOrDefault()`, and its `uri` and `name` become `nowChapterUri` and `nowChapterTitle`, so a new shelf entry starts at the first chapter. Right next to it, `maxChapterTitle` really does come from `LastOrDefault()`. Someone reading `lastChapter` could easily think the entry starts at the newest chapter, or "fix" the call to match the name. Renaming it to `firstChapter` makes the name agree with both the comment above it and what the code does.

I'm choosing plain renames over anything broader on purpose. For example, I'm not replacing the index-based `sourceIndex` with a key, and I'm not reworking the display-string matching that picks a search result. Those would change stored data or behavior, and the goal here is only readability. Each rename is local, the compiler will flag any use I miss, and the rest of the control flow stays as it is.

Since nothing should change in behavior, a test should pin down the existing behavior. For each of the two sources, applying `chapterMuluUriRegex` to sample chapter HTML should still extract the table-of-contents link. Adding a search result to the shelf should record `sourceIndex` equal to the source's position in `bookSources`, and set `nowChapterUri` and `nowChapterTitle` from the first chapter while `maxChapterTitle` comes from the last. Reopening that shelf entry should resolve the same source as before.